The migration from step 8 to 9 creates belterex.sp_SPGLAF_CL_ACTIVITE so that it executes remote.stats_sp_Reload_CL_BILAN_ACTIVITE. The reload of the CL activity balances lives under remote.cl_sp_Reload_CL_BILAN_ACTIVITE. A freshly migrated database should call the right remote procedure from the start.

The step 8 to 9 migration creates sp_SPGLAF_CL_ACTIVITE as a thin wrapper. Its body is only the French comment and one EXEC, joined with Environment.NewLine so the stored definition stays readable. The EXEC targets remote.stats_sp_Reload_CL_BILAN_ACTIVITE. The 10 to 11 migration already ALTERs the procedure to call remote.cl_sp_Reload_CL_BILAN_ACTIVITE. So the correct target is the cl_ one, and step 8 to 9 just names the wrong remote. I fix the string in place rather than relying only on the later ALTER. That way a database built from scratch never holds a broken definition in between, and steps 9 and 10 do not run against a broken one.

The 10 to 11 step has to stay, because it repairs databases that already ran the old step 8 to 9. Its comment should say that its body now matches what step 8 to 9 creates. I keep the layout and the newlines the same so both bodies are textually identical. A test should check that the body enqueued by both migrations is the same and that it references remote.cl_sp_Reload_CL_BILAN_ACTIVITE.